The product tests cover booking from a technician's storages and the plain catalogue a technician without storage sees. Today the no-storage case is faked: the test logs in as jan and deletes his storages from the office data before the sync. That never happens to a real user, and the booked rows still carry jan's technician ID. I want the no-storage scenario to use a real technician who has no storage, with her own job, so that the catalogue flow and the saved product rows (including the technician recorded on them) match what such a user would actually see.

Right now `Start` always logs in as jan. When `storage` is false it takes the office's `Sync` lock and removes every entry in "storages" whose `serwisantID` is 1. `Job` is a constant 1001. The no-storage tests then expect, and insert, `ZlecenieTowary` rows with `serwisantID` 1. So the "no storage" path is really jan with his data cut away in the middle of a test. It hides whatever the app does for a technician who never had a storage, and it ties the assertions to jan's ID even though that user is supposed to have none.

Other tests are already moving this kind of setup out of the test bodies and into the office seed data. The map-permission test, for example, now relies on data.json giving jan's company `checkUserGPS`. I'll follow that. The seed data should have a second technician, anna, with no storage and her own job 1005. `Start(storage: false)` then logs in with "anna"/"anna123" and uses that job. For this I need a `LogIn` overload that takes a user name and password; I still have to check that it exists in `AppSession` and that the seed data really has anna, her job and no storages for her. I'd rather keep the extra "Magazyn Wola" storage for `secondStorage` inside the test, since it is a one-off variation of jan's data. So the lock stays, but only around that branch.

Because the job ID now depends on who logs in, `Job` can't stay a constant. It becomes a static field that `Start` sets before anything reads it. Every helper that filters on `ZlecenieId == Job` then picks up the right job without further changes. The risk is shared static state: if tests in this class ever run in parallel, one test could see another's job number. I think xunit runs tests within a class one after another, so this should be fine, but `Start` has to set the field before any test code reads it.

The assertions in the no-storage tests must follow the user. The booked Danfoss row should be (103, "2", 1, 1, 2), so firm 1 stays and the technician becomes 2. The row pre-inserted before opening the list gets `serwisantID` 2 as well. The tests should pin down that a user with no storage still gets the catalogue, and that what they book is recorded under their own ID on their own job. The storage-backed tests for jan on job 1001 should stay as they are.